On first start, the splash screen can stay stuck on screen while the modal connection dialog is open. It should close on its own after its timer runs out, even when that dialog is still up. This matters especially under Mono, where it stays open today. The first-start test should also check this.

When the splash screen's closing timer fires, TimSchliessen_Tick stops the timer and calls Close(). Under Mono, Close() probably does nothing while a modal dialog is open. On first start that dialog is Verbindung_einstellen, so the splash screen stays open. I will call Dispose() right after Close() and leave a comment explaining why Close alone is not enough. I keep Close() so the normal closing path still runs on platforms where it works.

The test Erster_Start_fragt_Verbindung_ab_und_speichert_sie should recreate the real order of events. It calls Helper.SplashScreen_anzeigen() before showing the Dashboard. Inside the dialog handler, before filling TxtIP and TxtPort and clicking BtnOK, it keeps the dialog open and pumps messages with Application.DoEvents() until Application.OpenForms holds no SplashScreen, giving up after 6 seconds. The code comment says the splash closes itself after 3 s. The test records whether the splash was still open when the loop ended and asserts it was not. That proves the splash goes away on its own while a modal dialog blocks. The existing checks on the registry values stay as they are.